The discovery document can report whether it has unsaved changes, but the host cannot tell it to clear or set that state. After the host saves or discards the document, it probably keeps reporting itself as modified and keeps prompting. The document should accept its modified state from the host.

Today IsModified on the document is read-only and just returns m_ctl.CurrentDocumentChanged. Whatever the host does to save or discard, it has no way to reset that flag, so the control keeps whatever state it last set on itself. I want the property to be writable and pass the value straight to m_ctl.CurrentDocumentChanged. That keeps one source of truth in the control, so I am not adding a separate field on the document that could drift from it. An override with a setter only compiles if the base declares a virtual setter, so the base class still needs a look. While here, I am dropping the usings for UI.BarItems and Toad.Msg, which look unused, and adding the Properties namespace for the project's resources.

Tests should drive the document as the host does. They should check that setting IsModified to false after an edit makes the document report false, and that setting it to true reports true. They should also confirm that a later edit marks the document modified again.